Loading variable associations for a process gives wrong results in three ways. When a row is not a composite capture activity, or its settings column is null, it inherits the capture settings of whatever earlier row was last deserialized, so that row's Actions produce associations it should not have. Schema, value and node variable references are found only when the stored id is fully upper-case, so ids stored in lower or mixed case are silently dropped. The process id parameter's name also does not match the one the query expects. Each row should be judged on its own data, and id matching should ignore case.

Right now the loop over the reader declares a single `CompositeCaptureActivitySettings` before the loop starts. It replaces that object only when column 0 is not null and column 2 equals `ActivityType.CompositeCaptureActivity`. The existing comment says outright that its Actions are checked on every row. So once one composite capture row has been read, every later row that skips deserialization still carries the Actions of the last row that was deserialized. That produces associations for activities that have nothing to do with those variables. The fix is to give such rows an empty settings object, so their Actions check finds nothing. I'll do that with an else branch next to the deserialization. Moving the declaration into the loop body would work too, but the else keeps the two cases side by side. Keeping the initial instance outside the loop costs nothing and keeps the variable definitely assigned.

The schema, value and node checks take `strId.ToUpperInvariant()` and compare it with `==` to `strSchemaVarID`, `strValueVarID` and `strNodeVarID` exactly as they were read. As the comment notes, that only matches when the stored column is already upper-case. Upper-casing both sides would fix it, but `string.Compare` with `StringComparison.OrdinalIgnoreCase` says what I mean and allocates nothing. The new comment wording ("also compare case-insensitively") assumes the earlier checks in this method already ignore case. I still need to confirm that before I phrase it that way. The `string.IsNullOrEmpty` guards stay, so null or empty ids still never match. Ordinal ignore-case and invariant upper-casing differ only for unusual characters, which ids in this form probably don't contain.

The command binds `@ProcessID`, while the query text probably uses `@ProcessId`. Some providers match parameter names with case sensitivity, so the binding can fail or go unused. I'll rename the parameter to `@ProcessId`. I still need to check that `strSqlCommand` uses that exact spelling, and that no other placeholder has the same mismatch. `@Version` already looks consistent.

Nothing else in the file should need to change. The associations built from the settings' Actions already iterate over an object that will now simply be empty for non-composite rows. I'll also rewrite the comment above the declaration so it describes the per-row reset rather than the shared instance.

Tests should cover three cases. The first is a result set where a composite capture row with Actions comes before an ordinary row whose settings column is null. The ordinary row must get no associations from those Actions. The same should hold when the later row has a non-null settings column but a different activity type. The second case is stored schema, value and node variable ids in lower and mixed case: each must still yield a Referral association with the right id, and empty ids must yield none. The third is a query for a known process id and version, which should return its rows, showing the parameter binds.